In the word tree, a fork child with many more leaves below it can be drawn no larger than a sibling with few. For example, "b" leading to three endings should come out bigger than "c" leading to one. Sizing should reflect each branch's leaf count.

Twice in this code, once near the layout of currentChildren and once in a later loop over children, we find the largest leafCount among siblings so the sizes can be scaled against it. The max starts at 1. The comparison, though, tests child.children.Count against the running max, and only then assigns child.leafCount. So the max follows direct child counts, not leaves. A child with one direct child that fans out into several leaves never raises the max. Which sibling ends up setting it depends on how wide its first level is, and the relative sizes come out wrong.

The fix is to compare leafCount in both places, so the check and the assignment use the same quantity. Both copies need it, or the two passes will disagree. The start value of 1 stays, so leaf-only children are fine. A test should build "a b x y/z/w" plus "a c d", render it, and assert that b's sourceFontsize is greater than c's.